When a database call in the target-file engine throws (while building the tree from the database, adding a target file, updating the tree, or deleting a target file), the Firebird connection it opened never gets closed. Each failure leaves an attachment open on the server, and over time these pile up. The data manager's history and metrics calls have the same problem. What I want is for every connection these operations open to be closed whether the operation succeeds or fails, while the exception still reaches the caller unchanged.

Right now each engine method that touches the database follows the same pattern: get a connection from DBManager.GetFbConnection, call one TargetFileUtil method (BuildTreeFromDB, AddTargetFileToDB, UpdateTree or DeleteTargetFileFromDB), then call DBManager.CloseDBConnection. These calls already sit inside an outer try/finally, but that finally does its own cleanup, probably releasing a lock, and never closes the connection. So if the TargetFileUtil call throws, the close is skipped and the attachment leaks. The data manager has the same pattern in its scanner history lookup and save, its metrics insert, and its range Get.

I'll wrap each of these calls in its own inner try/finally that closes the connection, and leave the outer finally alone. I'm choosing this over a using block because closing goes through DBManager.CloseDBConnection, and I don't want to bypass whatever that method does. In the delete path, `_superRoot.Children.Remove(tf)` stays after the finally. If the delete fails, the node is kept in the tree and the exception still propagates. Where a method returns a value, I'll declare the variable before the try and return it after.

A test should force a failure and then check that no stray attachment remains. A path longer than the column works for this, since it makes the metrics insert throw. After that, a query against MON$ATTACHMENTS for non-system attachments other than the current one should reach zero, polled until it settles. While I'm there, I'll also check that the lookups on a caller's connection leave only the monitoring query's own statement and transaction open.